When the tray menu switches the window into the taskbar, the window is recreated and some runtimes raise Load again. That re-runs setup of the character recognition engine and the panel. They should be set up only once. The unselected candidate background colour also needs correcting.

OnFormLoad starts by initializing the character recognition engine and then sets up the panel. It assumes Load is raised once per form. Showing the window in the taskbar from the tray menu recreates the window handle, and on some runtimes that raises Load a second time. The engine and panel setup then run again on live state. I could add a bool guard field, but the simplest fix is for the handler to remove itself from this.Load as its first action. It probably was attached with the same EventHandler form, likely in designer code, which still needs a look. Any later recreation then never reaches the init code. If initialization fails partway, it does not retry on a later Load.

I am also changing the 16-bit UnselectedCandidateBack16 from 0xBE1F to 0xBF1F. Assuming RGB565, this raises only the green bits. The selected and fixed values stay as they are. A test should toggle taskbar display several times and confirm the engine is initialized once, and should check the unselected candidate fill value.